Page and developer identifiers are already held as strings in the page, AR page and developer page objects, but this script still calls ToString() on them wherever it compares or copies them. These calls hide which values are really strings and which are numbers, and calling ToString() on a string id that happens to be null throws instead of simply failing to match. I want id comparisons and assignments in this script to use the string ids directly. Lookups for existing AR and developer pages, and the page id sent with requests, must behave the same for valid ids.

Right now the script finds an already-open page in several places by looping over a list (`developers`, `projects` or `ars`). For each entry it compares a component's id with the requested id. If it finds a match, it moves that object just before `footer` with SetSiblingIndex. If not, it builds a new page object and sets `ArPage.Id`. Every one of these comparisons and assignments calls ToString() on at least one side, for example `ArPage.Id == page.id.ToString()` or `DeveloperPageScript.Id.ToString() == id.ToString()`. The two spots that build `pageId` from `selectedPage.id` or `selectedPageMy.id` do the same. That string is then used in the `"detect_"` data key and as the `pageId` form field.

These ids are probably strings already: `page.id`, `page.myPage.id`, `selectedPage.id`, `selectedPageMy.id`, `ArPage.Id`, `DeveloperPageScript.Id`, and the `id` parameters passed to the AR and developer open methods. For those values ToString() does nothing useful. It also hides the real types, so anyone reading the code can't tell which values are strings and which are numbers. It has one real cost too: calling ToString() on a null string throws a NullReferenceException. String `==` treats null as an ordinary value and simply returns false or true.

So I'm dropping ToString() only where the operand is already a string. I'm keeping it where the value is likely numeric. `devId` and `slider.devId` keep it, since they are probably ints that must become strings before they can be compared with `DeveloperPageScript.Id`. `ArPageMgr.id` keeps it as well, because I'm not sure it is a string. If I removed those calls blindly, the code would either fail to compile or compare mismatched types. I could instead move everything to a single id type, numeric or string, but that would mean changing other files and the data model. Keeping the change inside this script is enough to fix the actual issue.

There is one edge case I want to think through. If `selectedPage` and `selectedPageMy` both have a null id, the old code threw at the ToString() call. The new code leaves `pageId` null and carries on. The data lookup key becomes just `"detect_"`, and `form.AddField("pageId", pageId)` gets a null value. That call may well throw or send an empty field, and I'll need to check it. It matters less than it sounds, though, because the old code already failed on that path. For the loop comparisons, a null id on only one side now just doesn't match, so the code falls through and creates a new page. That seems like the right behaviour.

Before changing anything, I'll check the declared types of `page.id`, `page.myPage.id`, `selectedPage.id`, `selectedPageMy.id`, `DeveloperPageScript.Id` and the method parameters named `id`. If any of them is numeric, removing ToString() would turn the comparison into a compile error, or the assignment into a type mismatch, instead of a cleanup. If the compiler accepts every edited line without new implicit conversions, the change only affects how nulls are handled.

For testing, I want to open the same AR page twice and check that the second open reuses the existing object in `ars` and doesn't create a duplicate. I'll do the same for a developer page opened by id, from the slider, and through the `devId` path. Opening a page from `projects` needs checking too. I'd also test that the `detect_` key and the `pageId` form field contain exactly the selected page's id, whichever of `selectedPage` or `selectedPageMy` is in use. Finally, I'd add a case with a null id to make sure the lookup loops don't throw on it.